The person list behind fctGetPersonView, which feeds pages such as the time recording overview, does not reliably show each person's personal number next to the name. A person created with a numeric personal number like 1001 should appear with that number, or with the alphanumeric one when it is set. The state, roles and department of today should also come out correctly. The query should stay simple enough to translate cleanly on the SQLite database. Otherwise administrators cannot identify people by number in the lists they work from every day.

Today the method starts from tblPERSON and builds each row inline. PersonNoString picks PersonalNoAlpha when it is non-empty, and otherwise calls PersonalNo.ToString(). state and Roles come from Any() over tblEMPLOYEE and tblUSER. Department is the Max group name over ltblPERSON_GROUPS joined to tblGROUP, with filters on Department, not Leader, not IsDefault and validity today. That is a lot for the provider to translate. The ToString on a nullable long is the part I trust least on SQLite: the text it yields is probably not the plain "1001" the page should show. The correlated subqueries for state, roles and department repeat the same work for every row.

I would rather not patch the expression, for example by formatting the number in memory after materialising. That would split the query and break paging and filtering done later on the IQueryable. Instead I'll move the per-person derivations into an SQLite view, viewPERSON_OVERVIEW. It exposes Id, PersonalNo, a ready PersonNoString, names, Deleted, Terminated, IsEmployee, IsUser (as 0/1 ints) and Department. The method then only maps columns. The view has no navigation properties, so the group filter becomes a subquery of refPerson values from ltblPERSON_GROUPS used with Contains, still bounded by ValidFrom <= today and ValidTo null or >= today. onlyActive becomes Terminated == 0, and Roles and IsEmployee compare the flags with 1.

The risky part is that the view decides "today" by itself, while the C# side still uses the local today for the group filter. The view's terminated check (termination date strictly before today) and its department rule (department group, not leader, not default, valid today, highest name) must match the old logic exactly. Whether it compares in local time or UTC needs a look, or the results drift around midnight. PersonNoString must treat an empty PersonalNoAlpha like a null one. A person with neither number set should behave as before, and personNo still falls back to -1.

Besides the entity class and the DbSet, the view's SQL has to be created wherever the SQLite schema is built. The entity probably needs Id mapped as its key. A test should create an employee with PersonalNo=1001 and check that the time recording page shows "Gleit, Max" directly followed by a cell with 1001. It should also keep checking that the other persons appear and that the lead-based visibility is unchanged.